Every page that needs the app's shared services, such as viewService or utilityService, has to cast the framework's current application back to our App type first. These casts are long, repeated dozens of times, and written in several slightly different forms across the pages. We want one short, strongly typed way to reach the running App and its services, used the same way on every page, so the views are easier to read and keep consistent.

Right now this page builds its quantity label, plus/minus button stack and navigation bar through ((App)Xamarin.Forms.Application.Current).viewService. Other pages write the same thing as ((App)Application.Current) or ((App)Current). They all work, but the cast is noise repeated at every call. The cause is that the inherited Application.Current is typed as the base Application, so our fields like viewService are unreachable without a downcast. I want App itself to expose a Current typed as App, probably a static member that hides the inherited one and returns the base value cast once. Then App.Current.viewService reads naturally. The alternative is a local helper property on each page. That would still spread the cast across every page instead of keeping it in one place.

Behaviour must not change. This page still calls CreateDefaultLabel("Aantal"), still wires EditPrintList into the plus/minus stack, and still calls CreateNavigation("Label printen", this.Navigation, null, true, true). The only difference is where the App instance comes from. The new accessor should return the same object as the framework's Current. If Current is null, callers should fail as they would today. Every other view using the cast form has to switch too, including the Scannen pages. I also still need to look at services and code outside the views. A check that pages build and their shared-service controls appear is enough to pin this down.